The Gerber print preview needs to match the updated print settings. Dragging with the right mouse button should move the paper offset when the fit type keeps the user's chosen scale, which is now called `PaperSpecifiedFit`. When neither offset is centred, dragging should work there as it does in the PCB preview. The height reserved for each layer's title should follow the title size the user sets in the print settings, not a fixed size, so the preview lays pages out the way they will print. The panel also has to compile cleanly where the name `Extension` is ambiguous.

The Gerber preview panel has three problems. In `PrintPreviewPanel_MouseMove`, the early return checks whether `FitType` is anything other than `PrintFitType.NoFit`. The fit types are now PaperFit, FrameToPaperSize and PaperSpecifiedFit. The one that keeps the chosen scale and lets the drawing span several pages, which is where dragging the offset makes sense, is `PaperSpecifiedFit`. I compare against that instead. The other guards stay as they are: a null `DataManager` or `PrinterSettingData`, either offset centred, or the right button not pressed all still return early. The PCB panel and the other preview control get the same condition, so all previews agree on when dragging is allowed.

The second problem is the title measurement when the maximal area is built. For each layer with a non-empty name, the panel calls `MathText.Instance.GetTextDrawSizeL` with "Consolas" at the fixed `MathText.PrintInfoTextPoint`. The user can set a title size in the print settings, so the preview reserves the wrong height whenever that setting differs from the fixed point. I pass `PrinterSettingData.TitleSize` instead, as the PCB panel already does. This path probably runs only when settings exist, but it still needs a check for the case where `PrinterSettingData` is null. I also reorder the named `bold:`/`italic:` arguments to match the signature. Because they are named, that reorder doesn't change behaviour; it only makes the call easier to read. Empty layer names are still skipped.

Third, the three `Extension.Uint_.ToColor` calls that build the border and background brushes no longer resolve cleanly. There is probably another `Extension` visible in this scope now. I write out `Renrano.Utility.Extension` in full rather than adding or removing a using directive, because that could shift other lookups in the file. The colour values stay the same, so the preview looks the same. The PCB panel needs the same qualification.

Tests should check three things. A right-button drag moves the offset under `PaperSpecifiedFit` and does nothing under `PaperFit` or `FrameToPaperSize`. A drag is still ignored when either offset is centred. Changing `TitleSize` changes the computed area height for a layer with a name and leaves a layer with an empty name unaffected. Other callers that still refer to the old fit-type names or `PrintInfoTextPoint` need checking too.